The fight review engine reads log rows through schema names that do not match what the rows hold. Health updates are read through "fame" names, the party roster is called a battleground team, death and downed events go by kill-feed and fame-message names, a player's name is handled as a guild, and item power is treated as health. Reading or changing the engine means decoding these names. I want every name to describe the data it refers to, so the code reads correctly, while the review output for any existing log stays exactly the same.

Today the engine opens a window, finds the epoch, and groups member rows by entity id. It treats the last Battleground row at or before the start as the opening roster and reads its Team array. For health rows (NoFameHealth or RawDamage) it reads a nested KillFame object. Inside that object, CumulativeFame is the signed change and TotalFame is the resulting value. A negative change between two known entities becomes a kill edge, and a death is recorded when the total is at or below zero. The same KillFame object also carries caster ids for casts and the victim id and amount for TtfUpdate shield rows. In BuildFor, a variable named origin holds a player's name, taken from GuildChanged rows via the Guild field. It is compared against ObservedGuild. healthPackets holds ObservationArchive rows read through HealthHp, and gearPacket supplies a VerifiedEquipment array.

None of this is wrong in behaviour, but the names fight the comments and the data. A comment talks about a negative cumulative value and a total at or below zero, yet the field it means is a health change and the new health. Anyone adding a rule has to remember that KillFame is really the generic fields object, or that "health" in the build evidence is item power. That kind of mismatch is where the next bug will come from.

I'll rename the schema constants to say what they mean. KillFame becomes Fields, CumulativeFame becomes Change and TotalFame becomes NewHealth. Battleground and Team become PartyState and Players. FameMessage becomes Death, KillFeed becomes Downed and Timeout becomes DeathCompletion. The cast types become CastStart, CastSpell and ChannelingEnded, and TtfUpdate becomes ShieldUpdate. The health types become HealthUpdate and HealthUpdates, and the build fields become PlayerName, ItemPower, Equipment, SelectedSkills, Statuses and the rest. I'll rename the locals to match, and the pair check PairMap to Fought. I could keep the old constants and add comments, or add aliases beside them, but that leaves two vocabularies for one thing. Since this is a rename only, the string values behind each constant must not move. I still need to check in FightSchema that every renamed constant keeps its old literal, or old logs stop matching.

Several details have to survive untouched. A missing new health still defaults to 1, so no death is recorded from the kill edge. The knockdown rule still checks event code 19. Casts still merge within 2000 ms, and effects still match casts within 6000 ms. Skill rows still need a spell index from 1 to 65534. The fallback name "unknown-{id}" and the "member-observed-clean" replacement stay literal. The pattern variable in the revealed-name lookup is still called guild. I should rename it to match the rest while I'm there.

Other places move with this. ResourceHistory reads the same payload through DataConstants. Its PayloadKey, ParametersKey and StaleLocalResourceTimestamp get clearer names too, again with unchanged values. Another file drops an unused System.Security.Cryptography import. The BuildEvidence record's parameter names probably still say health and gear, and other callers of the renamed constants need a look so nothing keeps an old name.

A test should run the full review over existing fixture logs and require identical output. That covers kill edges and deaths, including the knockdown single-opponent path and the DeathCompletion-only rule for explicit deaths. It also covers cast merging and effect assignment, shield attribution, the win and loss classification, and build evidence. For build evidence the test should check the name, the item power chosen as the latest before the start or else the first after, and the statuses array with its evidence reference.